The OV2 export lacks a check that one point becomes exactly the record bytes a navigation device expects. The current tests only confirm that saved rows load back the same way. A fixed byte-level check for the built-in example point is wanted, so a wrong length, coordinate or text layout cannot slip through unnoticed.

The existing Ov2Test case, GespeicherteZeilenKommenGleichZurueck, only checks that stored rows come back unchanged. If the writer and the reader share the same mistake, such as a wrong length field or a swapped coordinate, that round trip still passes. I want to pin down a single record independently. I start from the example point the form shows at startup. POINachListView moves it into the list, and POIBytesErstellen with index 0 builds that row's bytes into the POIBytes field. All three are reached through the FormHilfe reflection helpers, because they are probably private.

The test should fix the record exactly. It starts with type byte 2, then the total length 72 as an Int32. Next comes longitude 848874 and then latitude 5117926, which means longitude is written before latitude. After that comes the 58-character text, in which a comma joins description and place and a '>' comes before the phone number. The record ends with a null byte at index 71. Checking the full text as one string catches a wrong separator or a wrong order at once.